In the LoginNameEntry setup code, each place that looks up the login scene camera wraps the result in a redundant explicit cast to Camera, even though the generic GetComponent lookup already returns a Camera. This adds noise, hides the real intent of the lines, and may trigger redundant-cast warnings or confuse readers into thinking a conversion is needed. The camera lookups should read cleanly with no change in behaviour.

Right now the title and bar screen placement setup assigns TitleBaseScreenPlacement.renderCamera from this.transform.Find("/LoginSceneCamera").GetComponent<Camera>(), wrapped in (Camera)(...). The back-button setup does the same when it passes the camera to GlobalButton.SetCamera. Because the generic GetComponent<Camera>() is already typed as Camera, the cast does nothing at compile time or at runtime. It is probably left over from the non-generic GetComponent(typeof(Camera)) form, which returns Component and does need a cast. There are three occurrences: the two renderCamera assignments and the SetCamera argument. I'll drop the cast and the extra parentheses in each and keep everything else as it is.

I could pull the lookup into a single cached local or field so that Find is not repeated three times. That would be a nice cleanup, but it changes the structure and the order of evaluation, and this task is only about readability. So I'm keeping each call as it is. Behaviour around edge cases does not change. If "/LoginSceneCamera" is missing, Find returns null and the chained GetComponent throws, exactly as before. If the object exists but has no Camera, the result is null either way. Nothing else in the file needs to change. There is no new behaviour for a test to check beyond confirming that the file compiles and that the login screen still places the title and back button against the same camera.